Several identifiers in the bath room scripts are misspelled. Examples are the grass script's input detector field, the frog's climb target, the wave's default-scale timer, and the toy's force timer. They make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly as it is.

In the grass script, Awake fetches or adds a BathRoomInputDetector and stores it in a private field named inputDectector. It then subscribes OnTouched to the detector's OnTouchEvent. The misspelling carries through every use. The same kind of typo appears in sibling scripts: claimbToPoint in the frog, timeBackToDeafaultWaveScale in the wave, timeIntervelToMoveToto in the playing and bath control games, and timeToAddFroceWhileFloating along with its public property on the toy. I want all of them fixed together so the naming is consistent, not just patched in one file.

In this file the field is private and not serialized, so renaming it is local and cannot break Unity references. The public TimeToAddFroceWhileFloating property on the toy is different. Its callers in BathRoomPlaying have to change along with it, and any other callers still need a search. I am leaving string data alone on purpose. That covers the "ClaimbStartPos" child name and the FrogClaimbToPoint enum member, because renaming those means touching scene objects or wider code. Since nothing changes at runtime, a clean compile plus a check that touching the grass still triggers OnTouched is enough.